The KRST-2018 conversion program uses a pair of opaque namespace aliases in each of its table-processing classes, such as the AMCzSkl one. Readers have to look up the using lines to see that `Otb` means RalsaDex and `Aba` means ZenteNor.AllPrograms. That makes the per-table classes harder to read and review side by side. The table types and the conversion routine interface should be referred to by their real namespace names in every class of the program. Behaviour must stay exactly as it is.

Right now this class declares `using Aba = ZenteNor.AllPrograms;` and `using Otb = RalsaDex;`. It uses them four times: for the `tableAMCzSkl` field type and its initializer, for the `ProgZmienNrWgKrst` field, and for the `Provide<...>` call that fetches a routine instance for each row. The names `Aba` and `Otb` say nothing about what they point to. Someone reading the row handler can't tell at a glance where `IZmienNrWgKrst` lives.

I'll drop both alias directives and write `RalsaDex.TableAMCzSkl` and `AllPrograms.IZmienNrWgKrst` in their place. The class sits in `ZenteNor.ZmianaKRSTw2018_VALVOTRO`, so `AllPrograms` should resolve to `ZenteNor.AllPrograms` through the enclosing namespace. That is shorter than spelling out the full path. I still need to confirm that nothing closer, such as a nested `AllPrograms` inside the program's own namespace or an imported one, shadows it. A plain `using` of either namespace would also work, but it could pull in clashing type names from KMPRuntime.

Nothing else in the class changes. The per-row `Provide` call, the `(int)` cast on KRST, and the write-back from PAR_KRST and RET_NrInw all stay as they are. The sibling classes for INFODOK, AMDokOper, AMNKaSTra, StawkiWar and CzSklaDok use the same aliases, so I'll apply the same edit to them to keep them consistent. Compiling is the main check here. A run over 2018 rows should also confirm that KRST and NrInw are converted exactly as before.